Some local variables in the reader navigation code have names that hide their purpose. `range` holds a zoom object that `UpdateNavigation` may return, and `flag2` saves the caller's navigation flag. This makes the zoom and navigation-matrix logic harder to follow. Give them descriptive names, and leave behaviour exactly as it is.

In the monitoring path, `ReaderVO.UpdateNavigation(false)` returns a `ReaderZoom` that is stored in a variable called `range`. When it is non-null, it goes to `SetZoom`. The name suggests a text range, which misleads, because the surrounding comment describes it as a new zoom to apply. I'll call it `correctedZoom`. In the navigation-matrix routine, `flag2` stores `IsInvalidInternalNavigation` before the flag is forced to true, and puts it back before `SetNavigateMatrix`. The comment already says the caller's flag is kept for the navigation step, so `callerIsInvalidInternalNavigation` fits. The related renames in other model files follow the same pattern.

This is a pure rename. The local names are used only within their own methods, so nothing outside needs to change, and every use inside each method must be updated. There is no logic change. The existing tests are the right check. If anything is added, it should confirm that the corrected zoom is still applied when non-null, and that the caller's flag is restored before `SetNavigateMatrix` runs.